The voice transport can take in sealed voice datagrams but cannot yet send our own microphone audio. Encoded Opus frames have nowhere to go, so joining a voice channel leaves the user able to hear others while nobody hears them. We need the client to send each encoded frame to the relay as a media datagram. Each one must be sealed under this session's key so the relay and other members can open it with the same rules they already use. Frames that arrive before the voice socket is ready, or after the transport is torn down, should be quietly dropped.

Today SecureVoiceTransport can report a lost connection through Failed, and it has a private SendPacket that takes plaintext and relies on a stack buffer sized for the largest sealed datagram. VoiceDatagramCipher has TryOpen, which checks a packet, opens it and tracks a 64-wide replay window against _highest and _seen. It also has a static WriteMedia that lays out a media packet with a source, a 16-bit sequence, a timestamp and the Opus bytes. What is missing is a public way for the encoder's output to enter the transport, and a sealing operation that is the exact inverse of TryOpen. How SendPacket currently produces its sealed bytes still needs a look, because it will call the new seal.

On the cipher I'll add Seal. It increments _sent before using it, so the first counter is 1, and it writes the session Guid and then the big-endian counter into the header. The 12-byte nonce is the counter in its last eight bytes with four leading zeros. The cipher then encrypts the body with the header as associated data and appends the tag. It returns header plus plaintext plus tag. Mirroring TryOpen's layout exactly matters more than anything clever, since the relay and the receivers already parse this form.

On the transport I'll add Send(sequence, opusData). It allocates the media plaintext buffer in a stackalloc of MaxPlaintextBytes and does the rest under _gate, returning early if _disposed or _outbound is null. I considered sending the raw Opus through SendPacket directly, but receivers expect the WriteMedia layout. I'm leaving source at 0 because the relay stamps the one it assigned to this session. The timestamp counts 48 kHz samples from the first frame this transport sends, recorded in _firstSequence and multiplied by OpusVoiceEncoder.FrameSamples, which is why the Audio namespace import is needed. The sequence is truncated to ushort and wraps by design, and the timestamp is cast to uint, so it also wraps over a long session.

Tests should pin down the round trip: a sealed media packet opens with the same key and session and yields identical plaintext. Counters should come out in order 1, 2, 3, and TryReadSession should recover the session id from a sealed probe. They should also confirm refusal for a wrong key, a different session, a flipped body byte, and a replay of a packet that already opened.